On the edit-directive (chỉ đạo) screen, a failed save gives the user no feedback. If the update call throws, the form stays open and nothing is shown. If the call returns a failure code, the app goes back as though the save worked. A failed load of the directive's details is also silent. Users need a clear message whenever saving or loading fails, and they should stay on the form when a save does not go through.

Right now the save command awaits App._connectAPI.SuaChiDao and then calls NavigationService.GoBackAsync no matter what the call returned. Only an exception keeps the user on the page. The catch does nothing but Debugger.Break, so the user sees no message even in that case. SuaChiDao returns a value, and I read -1 as its failure result. Ignoring that value means a rejected update looks exactly like a successful one. The load path has the same gap: when the fetched item is missing, the else branch is absent, and the catch is silent too, so the user is left looking at empty fields. I still need to check in the API class that -1 really is the only failure value SuaChiDao returns.

I will compare the result against -1. On success I navigate back. On failure I stay on the form and show "Lưu không thành công" through App._common.Toast, using the same arguments as the existing validation toasts. The catch gets the same toast, so every failure path looks the same to the user. For loading, I add an else that shows "Tải dữ liệu không thành công" and the same toast in the catch. The HideLoading and IsBusy reset after each block stay where they are, so the command never stays locked. A test should cover three save cases: a -1 result shows the toast and does not navigate, a thrown exception shows the toast and does not navigate, and any other result navigates back.